Arrow charts sometimes draw arrows in the wrong colour. When an arrow is neither selected nor coloured per point, it takes whatever pen colour the canvas happened to hold on entry, not the chart's configured pen colour. Arrows should consistently use the chart's own pen colour.

In DrawArrow the colour is chosen in order: the selection colour first, then Value.Color when per-point colouring (coColorEachPoint) is set, and otherwise Canvas.Pen.Color. The old comment admits that this last read happens before Pen is assigned to the canvas further down. So the fallback picks up leftover state, such as whatever a previous series, axis or gridline left on the canvas, and the arrow colour depends on draw order. The fix is to read the chart's own Pen.Color in that branch. The comment says the order mirrors shapes, so arrows will then behave like shapes.

Moving the canvas pen assignment above the colour choice is another option. It would change more code, and any later overrides of the canvas pen could still interfere. Reading Pen.Color directly is the smallest change that removes the dependency on canvas state. The doc comment needs updating to say it uses the chart's pen colour. The selection and per-point branches stay as they are. A test should set the chart's pen to one colour, leave the canvas pen at another before calling DrawArrow, and check that the arrow is drawn in the chart's colour. Per-point and selection colours should still take precedence.